When a consumable item is used, its consume particle on the player is delayed by the first effect's duration instead of playing for that duration. So it shows up late, after the effect is already underway or finished. The particle should start right away and last as long as the first consume effect, matching what the player sees to the effect itself.

In the consume path of ItemSlot, I play the ConsumeAudio, read the first ConsumeEffects entry's Duration into consumeDelay, and find the Player. If a player is found, I call ConsumeParticle.Play with that value passed as the delay argument. So the visual only starts once the effect's duration has elapsed, which is backwards. What I want is to use the same value as how long the particle plays. I'll pass it as a duration argument instead and update the comment. Indexing [0] is still fine because IsConsumable guarantees at least one entry, and the null checks on player and ConsumeParticle stay as they are.

The particle Play method probably doesn't take a duration parameter yet, so that signature and its stop-after-duration handling still need a look and a change elsewhere. Other callers that pass delay need checking too. A test should confirm that the particle starts immediately on consume and stops after the first effect's Duration.